The work area screen, reached from the store page's settings, has no automated coverage. Nothing checks that points typed in its point editor are written to a work area file and read back in order. Nothing checks that loading a plain comma-separated text file through the custom import replaces the current work area. Both are user-facing paths that can break silently. I want tests that drive the screen the way a user does, check what reaches the file and the shared work area, and leave the document's work area empty afterwards.

The survey tests already open the store page with `OnStorePage`, wait for a visible form with `Opened<T>`, answer modal dialogs with `Answer<T>`, and run handlers with `Click` and `Call`. No helper reaches the work area screen, and no helper drives the program's own file dialog. The work area screen is opened only from the store page: its settings button gives `frmConfig`, and that form's `btnWorkArea_Click` gives `frmWorkArea`. I am adding a small `OnWorkArea` helper that follows that chain, runs a job on the screen inside `desktop.Invoke`, and then closes the screen and cancels the config form. Cancelling instead of confirming should keep the config from carrying anything into later tests.

Save and load both go through `MyFileDialog`, not a standard dialog. So `Pick` answers it by calling `Initialize`, choosing the filter index, setting the private `selectedFilePath` field and pressing OK. The filter index matters because it probably decides the format: 0 for the native work area file and 1 for the custom text import. I am driving the real screens rather than calling `WorkArea` directly because the point of these tests is the screen's wiring: editor, add, save, clear and load.

For the round trip, I add three points through `frmWorkAreaPointEditor`. For each one I select the XYH radio and fill in the name and coordinates, then call `btnAdd_Click`. I save, clear the area and load the same file. The saved file must have exactly five lines, and line index 3 must read `W6,100,260,6`, which pins both the point order and the number format. A header probably comes before the points, and I pin the line count rather than guessing its content. After loading, the `pointlist` ListView should show three rows, the names should come back as W5, W6, W7, and `Contains(120, 230)` should be true inside the triangle. The path deliberately mixes a forward slash and a backslash. That is probably how the dialog hands over a folder and a name, and the test should show that saving and reading still land on the same file.

For the custom import, the area starts with one point named OLD, so I can check that the import replaces it rather than appends. In `frmCustomImport` I empty `listBoxOut` first, since it may already hold default fields. Then I add the first four entries of `listBoxIn` in order: name, the two plane coordinates, then height. I set the split character to a comma. The dialog reports success through a message box, so `AnswerMessage` captures it and I compare it with `Resources.Msg_ReadFileSucceed`. The file describes a 50 by 50 square. A point at (25, 25) must be inside and one at (60, 25) outside, and only T1 to T4 may remain.

Edge cases mostly concern shared state. `Document.SurveySet.WorkingArea` is global, so each test clears it first, resets `FileFullPath` where that is relevant, and clears it again at the end. Temp files get tick-based names and are deleted before the assertions run, so a failing assert does not leave them behind. The assertions run after `OnWorkArea` returns, against values copied out of the UI thread, such as `rows` and `shown`.

Nothing else needs to change apart from a `using` for `QUADATIA.QuadatiaMath`, which is needed to build the seed `XCoord`. The editor's and import dialog's field names (`tbName`, `tbX`, `listBoxIn`, `tbSplitChar` and so on) need a quick check against the forms before I rely on them.